Several of the example scene builders each carry their own private copy of two tiny helpers: one that creates a named box collider on a given layer at a local position, and one that creates a blank, named placeholder material. Other builders skip the helper and write the placeholder-material expression inline. The copies have already drifted: one box helper can set a trigger flag and another cannot. Please consolidate these into the shared scene-building utilities so every builder creates boxes and placeholder materials the same way, and so a later fix to either only has to happen once.

Right now this builder has two private static helpers at the bottom. `Box` calls `Make.Object` with a `BoxCollider`, sets the layer and local position, then sets the collider's size and `isTrigger`. `Material` returns `new Material((Shader)null)` with the given name. The Stairway builder probably has the same pair, since it calls unqualified `Box` and `Material` with the same argument shapes. The Tunnel builder has a `Box` with no trigger parameter that never touches `isTrigger`. The BumbleUp builder and the Tunnel store-item code skip any helper and build the null-shader material inline.

The root issue is duplication in small helpers that every builder needs. The duplicated code has already drifted in signature. Both are generic, not tied to one game, and `Make` already holds shared construction helpers like `Object` and `Set`. So the natural home is `Make`. I'll add `Make.Box` and `Make.Material` there. I won't invent a separate utility class or keep per-file wrappers that forward to it, because wrappers would leave the same scattering behind.

The signature mismatch is the one real design point. This builder and Stairway pass a trailing `bool trigger`. Tunnel passes only five arguments. A `trigger = false` default on `Make.Box` lets both call shapes compile unchanged apart from the `Make.` prefix. It also matches Tunnel's current behaviour: a freshly added `BoxCollider` is not a trigger by default, so explicitly assigning `false` changes nothing there. Inside `Make` the body calls `Object(...)` directly, because it's the same class.

One edge to watch: inside `Make`, a static method named `Material` shadows the `UnityEngine.Material` type name. The expression `new Material((Shader)null)` still resolves to the type in a `new` context, and the return type `Material` in the declaration also binds to the type. That is legal C# and the same form already compiles inside the builder classes. Still, it's worth confirming it builds cleanly within `Make` itself. Once the local helpers are deleted, every unqualified `Box(` and `Material(` call site in each builder has to become `Make.Box` / `Make.Material`. Otherwise the build breaks, which is actually a helpful check that nothing was missed. The inline `new Material((Shader)null) { name = ... }` expressions in BumbleUp and Tunnel should switch too, for consistency, keeping the same name strings. Other builders may carry the same pattern, so I'll search the project for `(Shader)null` and for private `Box` definitions.

Here, the call sites include `manager.defaultMaterial`, the `Combination.touchedMaterial`, and the empty-cell boxes with trigger `false`. They also include the ruby and tutorial-mark boxes with `true`, and the spike, bomb and falling-block obstacles with `true`. All keep their exact arguments, so the resulting scene objects should be identical: same names, layers, positions, sizes and trigger flags.

For testing, the behaviour to pin is that output is unchanged. A play/edit-mode test can build a scene and check a sample of boxes. The ruby under a cell should be on `QubelyLayers.RUBY`, with size 0.5 on each axis and `isTrigger` true. An empty cell should be non-trigger. A Tunnel obstacle, built without the argument, should come out as a non-trigger. Another check: a material from `Make.Material("cell")` carries the name "cell". Beyond that, compiling all builders is the main guard against missed call sites.